Looking up a stored ID returns the wrong fields. The opt-in, phone and email come from the neighbouring columns, the "added" time comes from the wrong date column, and the tag code, message, note and expiry are shifted too. Saving contact or tag details back writes them into the wrong columns of the record. Tag alert lookup also gives up at the first tag with an empty message, so later tags are never found. Lookups and write-backs should use the right columns, and alert lookup should pass over empty entries. The tests should check this behaviour instead of the current faults.

The IDLookup tests currently lock in the faults. The fixture gives the "D123CA" rows values named after ordinals ("p13", "p14", "p15"). It then asserts that OptIn reads "p13" and Phone reads "p14", with a comment saying positions 13 to 15 are OptIn, Phone and Email. After UpdateContactInfo, it expects the OptIn value "Y" in RecPhone and the phone number in RecEmail. It also expects RecOptIn to be left alone. So the test describes a lookup that is one column off. FindID reads ordinals 13 to 15 for contact data, 23 for dtAdded (which the code's own comment calls RecRelID), and 25 to 28 for the tag fields. The tag write-back uses those same 25 to 28.

The fix in IDLookup moves each contact and tag read and write down one position, and dtAdded down two. Contact fields go to 12 to 14, RecCreatedDate to 21, and RecTagID through RecTagExpiration to 24 to 27. I am keeping ordinal access because the class is built around one prepared query whose select list order is fixed, and the Set calls on the updatable result set work by position too. The real guard is a test that breaks if any column slips. That means the fixture has to put a different value in every column near the ones being read. The new last row for "D123CA" fills RecOptIn, RecPhone, RecEmail and RecDeviceType with "o", "p", "e" and "d". It also fills RecCreatedDate, RecRelID (with the earlier date, so reading the wrong date column shows), the tag columns and RecTestMode. An off-by-one then reads a visibly wrong value.

The assertions should check the three contact fields together, then the tag code, message and note ("BA", "Banned", "fight"), then that tagExpiration and dtAdded both equal the last date. After the update, I want a single concatenated check on the last row: "Y|5551234|a@example.com|d". That shows the new values landed in the right columns and RecDeviceType was not overwritten. The older "D123CA" row must still hold its "o-old", "p-old" and "e-old" values, and the "OTHER" row keeps its phone. That confirms only the last matching row is written. While in FindID and the update path, I am also closing any leftover result set before running the query again. The tests mostly cover that through repeated calls rather than directly.

The tag test changes meaning. Right now it asserts that T3 is loaded but that GetAlertMessage("T3") returns "", because the search ends at T2's empty message. The behaviour I want is that an empty entry is skipped. I am renaming the test to say so. The assertions become: T2 itself returns "" with RecFound false, and T3 returns its own message, "third", after the search passes the empty entry. The check on numTagsLoaded being 3 stays, so all three entries are still loaded.

For GlobalAppSettings, the round-trip test stores and reloads an offset and mode but never covers Initialize. I am adding a step after the reload. Initialize should write the defaults back into the single settings row, and the test reads MinInterval straight from the table expecting 0. It runs inside NoMessageBox like the other calls, so a failure shows up as a test failure and not as a dialog.

Other tests need matching updates, probably including a scans test that now checks the stored tag columns after Dispose. I still need to look at any other caller of IDLookup that depends on the old column positions.